Loading the master file listing fails whenever a record has no creation date (FechaCreacion is null in the source data). The listing should still load, showing those records with an empty date instead of throwing an error and losing the whole result.

Right now the loop over ldtsMasterFile.Tables[0].Rows copies each row into ldtMasterFile. It turns FechaCreacion into a date by calling ToString on it and passing that to DateTime.Parse. When the column holds DBNull.Value, ToString gives an empty string and DateTime.Parse throws a FormatException, so a single null date breaks the whole load.

I'll check for DBNull.Value before parsing and pass DBNull.Value straight into the new row when the date is missing. The ternary needs an object cast so both branches share a type, and a DataTable date column accepts DBNull. I could substitute DateTime.MinValue or DateTime.Now, but that would show a made-up date, so null is better. Parsing stays as it is for non-null values; an unparseable non-empty string would still throw. A test should load a dataset that has one null FechaCreacion and one valid date. It should assert that both rows arrive, with DBNull for the first and the parsed date for the second.